The test context's method that turns a data-point bucket and bucket size into a timestamp is now called GetBucketTime, not GetTimeBaseUnit. This test still uses the old name, so it no longer builds the time series for its stress data points. It should use GetBucketTime.

Here the context `fin` is asked for a timestamp for each stress bucket, via `fin.GetTimeBaseUnit(lTimeSpanOfInterest, q)`. The result becomes `lTimeSeries`, which the hop-utilization loop below uses for correlation. The context method is being renamed to GetBucketTime. The sibling tests already call it that way, passing the bucket size first and the bucket second: `context.GetBucketTime(bucketSize, b)` and `d.GetBucketTime(f, a)`. The old name in this file probably stops it compiling once the rename lands. It also leaves the codebase with two names for one thing.

The fix is to call the new name with the same arguments in the same order, so behaviour should not change. I'll leave the filter and the NotRelevant early return alone. I'll still search the project for any remaining GetTimeBaseUnit callers. A test should confirm that the times built for the filtered buckets keep their order and count, so they line up with the series data.